When one handler method is subscribed to PropertyChanged or PropertyChanging for several different objects, registering it again or unregistering it on one object also drops the subscriptions of the others. The same happens in a sibling properties class. Those other objects then stop getting notifications with no warning, and editor views go stale. Registering a handler should still stay idempotent, but only for that exact method on that exact target.

Today the register and unregister helpers for both events walk the invocation list and remove every delegate whose Method equals the handler's Method. The target is never compared, so an instance method that several subscriber objects share counts as one handler. The registration path calls UnregisterOnPropertyChanged before it adds the handler, and the PropertyChanging registration path does the same loop inline. That means even a plain register call can silently remove another object's subscription. The comment says outright that it matches on method alone and removes same-method handlers on other objects. I think that was meant only as de-duplication and did not foresee shared methods.

The fix adds ReferenceEquals(invocation.Target, handler.Target) to the match at all three loop sites in this file and at the two sites in the sibling class. I also update the comments so they describe the new behaviour. I use reference identity on purpose, because Equals on the target could be overridden and would let distinct subscribers collide again. Static handlers have a null Target on both sides, so they still match each other. I could call plain Delegate removal (-= handler) instead. But that removes only one occurrence per call, while the loop clears every duplicate, and the loop is what keeps repeated registration idempotent. Tests should check three things. Registering one handler three times gives a single call per change. Two subscribers sharing a method both keep receiving events after either one registers again or unregisters. Unregistering removes only the caller's own delegate.